When an unknown code is typed into a lookup field on the distinta forms, the "Codice … inesistente" message appears and the old code comes back. However, the record kept for that field no longer matches the restored code. The old code's description and record should both come back, so later commands keep working.

ValidaCodice in CLNCGDIST returns early on a zero or valid code, setting the label and clearing dtt for zero. On failure it shows the message and puts NTSOldValue back into the field. It does not touch the label, and it does not reload dtt. The failed ValCodiceDb call has already run with dtt. It probably left the table empty or stale, so the field shows the old code while dtt no longer holds its row.

I'll compute bValido once. On failure I show the message, restore the old value and call ValCodiceDb again on it, so strDescr and dtt are refilled. Then I share the tail: clear dtt when the code is 0 (this covers an old value of 0), set the label, and return bValido. This avoids duplicating the label and clear logic in the failure branch.

In CodiceNotoEInesistente I'll add the edContoSpese case on FRMCGDIST as well as FRMCGDIST_F. After the bad code, the test clicks cmdCa and asserts that the only message is the "inesistente" one. It also checks that the field and label still hold the old code and description. A command relying on the record would probably fail or add a message if dtt were wrong.